The chat code still uses the popup's old dismissal event name, PopupDismissedEvent. The popup API has moved to the `dismissed` event, so chat needs to subscribe and unsubscribe through it. That way the keyboard is still disabled and the handler cleanly detached when the chat popup closes. The using directives also need to reflect where popups live now.

In this chat class, PopupDismissed disables the keyboard and then detaches itself from `chatPopup.PopupDismissedEvent`. The popup class now exposes that notification as `dismissed`, so the old name has to go. I rename the unsubscription to `chatPopup.dismissed -= PopupDismissed`. The handler signature stays (Popup, PopupDismissedEventArgs), so its body otherwise stays the same. The other chat class that subscribes and unsubscribes `this.popup` changes the same way. I also have to check that wherever this file subscribes to `chatPopup` uses `dismissed`. Otherwise the `-=` would remove nothing and the handler would stay attached.

For the imports, I drop the `Wellezo.Casino.UMP` and the casual-game StateMachine using directives. They look unused here, but I should confirm nothing else in the file relies on them. I add `Wellezo.Casino.Unity.UI.Popups`, which is probably where Popup now lives. A test should check that dismissing the chat popup calls DisableKeyboard once and that a second dismissal does not call the handler again.